Several private helpers in the Panchang code have short names like axv and axs, and those names say nothing about what the helpers do. That makes the festival and planetary-transit callers hard to read and maintain. They should get names that describe their purpose, with no change in behaviour.

This file calls two helpers whose names reveal nothing. The one I plan to call CalcFestivals (currently axv) fills festival names, dates, rules, types and weekdays for a date range. The one I plan to call ListStepsWithStations (currently axs) lists the steps a planet makes through signs or nakshatras, and its retro flag output suggests it also tracks stations. Readers have to open each definition to understand a call. I am renaming them together with their siblings: axt becomes ListDirectSteps, axr becomes ListStepsWithStations2, axx becomes HoursToText and axw becomes SundayBeforeNewYear. Each new name comes from what the body and its existing doc comments describe.

This is a pure rename. Signatures, argument order and ref/out modifiers all stay the same, so behaviour cannot change. The real risk is a missed call site or a doc comment that still mentions the old name. Since these methods live in a partial class, I need to update every declaration and every caller across the files and then search for leftover references, comments included. A clean build, plus the existing festival and transit outputs staying identical, is the check that matters.